When the long-running operation fails, it stops without a word. The buttons and text boxes also stay disabled, so the user has to restart the program. Separately, typing a new value in the first product box keeps the previously chosen start value, but tabbing into the box should not clear it.

The handler's bare catch only calls timer1.Stop(). Whatever went wrong is swallowed, and Button_go, Button_search1, Button_search2, Textbox_start and Textbox_end probably stay disabled from when the run started. I'll catch Exception ex, pass ex.ToString() to the existing exception helper so the user sees the failure, and re-enable those five controls. A finally block would re-enable them on success too, and the success path probably has its own handling, so I keep this in the catch.

In the key-up handler for the product list, the branch that clears Listbox_product1 never resets start__num. A stale selection therefore survives after the user edits the text. I'll clear it there, except when the key is Tab or ShiftKey. The key-up of Tab or Shift+Tab lands on the control focus moved to, and that should not count as an edit. A test should check that typing clears start__num and that tabbing in leaves it alone.